The multi-post payslip switch in the DSN monthly payslip lookup still compares the declaration version against `Version.V04XX`. That value belongs to the old version naming, which the related DSN report code no longer uses. This check should compare against the current `VersionDSN` values, like its neighbours, so the report code keeps compiling and the cutoff stays meaningful.

Here, `mulpostes` is set by comparing `_dsnPaie.DsnStockeeMensuelle.Version` with `Version.V04XX`. It is then passed as the last argument of `GetDonneesBulletinPourDSNMensuelle`. The comment says multi-post payslip data is wanted only from version 04XX onward. The sibling DSN helpers are moving to `VersionDSN` members with the P..V.. form. The other monthly call already uses `dsn.Version >= VersionDSN.P19V01` for the same flag. I align this site on the same constant, so both paths agree on where multi-post starts. I don't introduce a local mapping here.

I'm assuming P19V01 really is the counterpart of the old 04XX threshold. I still need to check that against the `VersionDSN` ordering, because the `>=` relies on the numeric order of the enum. The comment mentioning 04XX should probably be reworded to the new name. A test should confirm that a declaration just before P19V01 passes false and one at or after it passes true.